The play tests do not yet check the levels built around switches, invisible switches and bumpers. A regression in how a switch raises the walls that block the ball, or in how bumpers turn it, would go unnoticed. Add a test showing that the stored solutions for stage 2 levels 0 and 1 and stage 3 level 1 still bring the ball out and open the win panel.

The existing play tests use the same harness throughout. Boot starts a host, optionally seeding the database with SQL. Run feeds script steps such as clicks, key presses and waits. At checks where the ball sits. The tests then assert on state such as GUIWinPanel. The teleporter already has its own test, but the switch and bumper mechanics have none. I'll follow the same pattern in one fact that plays three levels in turn. To reach later levels, I insert rows into mystatlevels for the tester account. The stage 2 run seeds level ids 201 and 301. The stage 3 run seeds only 301. I expect that to unlock the next level, so that Keypad1 selects it, but I still need to confirm how the level picker maps keypad choices to unlocked levels.

The test should pin down intermediate positions as well as the final win. On the stage 2 opening level, the ball should stop at layer 0, cell 13,6 after the first move. On the next level, it should reach 11,7 and then 13,7 before the final down move. Those checkpoints show that the switch walls actually stop the ball where expected, rather than the level being won by accident. The stage 3 level is driven by bumpers alone. There I only assert the win, after a longer wait so the bounces can finish.